The action manager no longer builds against the current shared enums and APIs. The project has moved to TubiEnums, and the server request names, the session start call and the inventory add call it relies on have changed. The visit guard, the action buffer send, the duel-cancel reply, the on-the-fly login and the inventory rebuild after a sync all refer to names or call shapes that no longer match. These must compile again and behave exactly as before: same requests sent, same login, one inventory item per unit. Nothing else should change.

This class talks to the server through request codes taken from TubiEnums.ServerRequests. It also starts sessions through ServerController and fills the player inventory through GameMode_Base.Get().DataManager.inventory. Today it still uses the member names Visiting, ActionBuffer and DuelFriends. It calls StartSession with two arguments and addItem with two. The sibling code that moves from ValvorioEnums to TubiEnums shows the enum set is being renamed project-wide. So this file probably no longer lines up with the definitions it depends on, and I need to repoint each reference to its current counterpart.

The request codes map one to one. The visit check in SendToServer becomes VisitTubi. SendActionsNow tags the buffer with ProcessActionBuffer. The busy-duel cancel in the message handling uses DuelFriend. Each still yields the same request to the server. The guard logic stays as it is: a visit with an empty sesid still returns early, and the duel reply still uses operation 3 and the same user_id. I should still check the numeric values in TubiEnums, to be sure the renamed members carry the codes the server expects.

For StartSession I pass false as the new third argument. The on-the-fly login here is a background re-login triggered by an outgoing request, not an explicit user login. My reading is that false keeps the earlier behaviour, but I have not confirmed that. I still need to look at what the flag controls in ServerController and whether false is its old default. The callback processLoginOnTheFly and the nickname argument stay the same.

addItem now takes a quantity. The sync rebuild loops amount times over each food and material entry and adds one item per pass. So I pass 1 to keep exactly the current totals. The new signature suggests passing the amount and dropping the inner loop instead. That is tempting, but it changes how many times addItem runs, and possibly how events or stacking inside PlayerInventory behave. I keep this as a pure rename and signature fix, and leave that clean-up for a separate pass. An entry with amount 0 or negative still adds nothing, because the loop does not run. The refresh call and the SyncroInventoryEvent afterwards are unchanged.

Other files that touch these names probably need the same treatment, and the rest of the project has to compile cleanly against TubiEnums. A test should pin down three things. After a sync, the inventory count per item equals the server-sent amount for both food and materials. SendActionsNow produces a buffer whose acc matches the process-buffer code. A visit request without a session is still dropped without calling the callback.